An enemy with vertical patrol enabled should bounce between ceiling and floor the way a horizontal patrol bounces between walls. Right now it never reverses on ceiling or floor contacts, so vertical patrols don't work. Level designers need vertical patrols to behave.

EnnemyController already has a verticalMovement setting and patrols along one axis. Its collision handler, however, only looks at collisionPoint.normal.x against the 0.9 threshold, and reading only x is what makes floor contacts get ignored. For a vertical patroller, ceiling and floor contacts have normals that point mostly along y, so movementWay is never flipped and the enemy doesn't turn back. The fix is to read the normal's component along the patrol axis, y when verticalMovement is set and x otherwise, and keep the same 0.9 threshold and the same rule that the last matching contact decides. That is simpler than a second branch of duplicated checks. Side walls then get ignored by vertical patrollers, just as floors are ignored by horizontal ones. The class summary should say "along that axis" instead of "sideways".

In the world test, I extend the existing patrol test in Level2. I switch the enemy to vertical, place it at (5, 1.5), run 75 frames and track the lowest and highest y. The test should pin down that it reaches about 0.5 and 2.5, which shows it turned at both floor and ceiling, probably the bounds at that spot. The test name gets renamed to match.